Several UI test classes each carry their own private copies of the same small helpers: starting a new problem from the start-up page, clicking a named button and pumping messages, and reading a text from one of the program's string tables. The copies have already drifted apart. I want one shared version that every test class uses, so that a fix or change happens in one place.

Right now ControlsTests has its own NewProblem, which starts the main window, casts NewButton to Button, clicks it and pumps. It also has its own Click, which calls GetMember, PerformClick and Pump, and its own Strings, which builds a ResourceManager over "QualaVan.OptQuestNETApp." plus the table name. MainWindowTests, ResponsesTests, RunTests, SuggestedSolutionsTests and ConstraintTests carry near-identical copies, and they have drifted. ConstraintTests' NewProblem also clicks SelectAllBtn in the Controls list. SuggestedSolutionsTests' Click casts to Button, while the others take Object or Form and call PerformClick directly. I am moving all three helpers into the TestSupport module as public members. NewProblem gets an optional includeAll flag so the ConstraintTests variant folds into the same routine, and Click takes Object so it works on both forms and the start-up form field.

In this file the change is only deletions. The calls to NewProblem(), Click(f, ...) and Strings(...) should then resolve to the module members. I still need to check that no remaining private member in any class shadows them. NewProblem() keeps its default of not selecting all, so the Controls tests should see the same starting state. ConstraintTests must now pass True. The existing tests passing unchanged is the check that behaviour is preserved.